Calling BuscarNFSeChave or GerarDANFSe with a malformed access key that is too short, such as "3550308", throws an exception. It should instead come back as a normal validation failure: false, cStat -5 and a message about the key. Callers rely on cStat rather than exceptions.

Both methods currently cut the CNPJ out of the key with chNFSe.Substring(9, 14) before the key is validated. A short key like "3550308" therefore throws inside Substring. It never reaches ValidarBuscarNFSeChave or ValidarGerarDANFSe, which would have reported the problem with cStat -5. I am moving key validation ahead of the CNPJ extraction in both service methods, so that Substring only ever sees a validated key. The other option is to guard the Substring with a length check of its own. That would repeat rules the validators already own and could disagree with them.

In the existing tests I am adding a call with "3550308" to each method. For BuscarNFSeChave the test asserts false and cStat -5. For GerarDANFSe it also asserts that msg mentions "chave", so the failure is reported as a problem with the key and not some other validation message. This probably relies on the directory check passing for the test folder and the key check then firing; I still need to confirm that.